The variation instance list control on the item variations form has been reworked. It no longer takes an init call with the item and read-only flag, and it no longer writes its instances back into a variations object. It now exposes its variations as a property, validates on its own, reports the last error, and hands out its instances as keys. The form has to work with that interface. After a successful check, the item's variations must reflect exactly what the instance list holds. The form also needs to match variation specs to category and item specifics by their variation name.

Today the form drives the instance list through `Init(this._Item, this._ItemVariations, this._ReadOnly)`. It does this in three places: the initial load, the switch to the instance tab, and the reload after the variations are replaced. Validation goes through `CheckInput(ref lsError, true)`, which hands the error back by reference. On success `SaveTo(this._ItemVariations)` copies the instances into the shared object that the specs panel also holds. The reworked control has none of that. It takes the variations through an `ItemVariations` property, validates through `ValidateSpecs()`, exposes the message as `LastError`, and gives its instances as `VariationKeys`.

The three init sites become plain assignments of `_ItemVariations` to the property. The ordering comment at the load site still applies: the shared object is fetched from `variationSpecsPanel1` first, then handed over, then the sync runs. The control no longer receives `_Item` or `_ReadOnly` here. I still need to check whether the control gets read-only state some other way, because an editable instance list in read-only mode would be a regression.

In `CheckVariationInstanceListInput` and in the guard before the Item Specifics Editor tab, the `ref` string goes away. The error link text is built from `LastError` instead. The tab still switches to the instance list page so the user sees where the problem is. `LastError` has to be the message from the same `ValidateSpecs` call, so I am relying on the control to set it on every failed validation.

Writing results back is the real design choice. Without `SaveTo` I could mutate the shared object by hand, but the control now speaks in keys of the form "Name=Value|Name=Value". So I rebuild `_ItemVariations` from those keys with a static factory on the variations class. Each pair adds its value to the spec of that name, if the value is not already there, and to the instance. This replaces the shared instance rather than updating it, so the panel keeps the old object. I need to look at what reads `_ItemVariations` afterwards, and whether the panel should be handed the new one. In the factory, a pair without '=' becomes a name with an empty value, empty segments from stray '|' are dropped, and a null key list gives empty specs and instances. The value dedup uses plain `!=` on `ValueName`, so values that differ only in case become separate spec values. Spec order follows first appearance in the keys, which probably differs from the order the panel had.

Separately, the spec lookup that resolves the effective spec compares against `vs.Name`. It does this both against the provider-projected specs (`lVs.VariationName`) and against `_ItemSpecifics` (`lVs.Name`). `vs` is probably a variation spec, whose name lives in `VariationName`, so both comparisons should use `vs.VariationName`. They stay case-insensitive via `OrdinalIgnoreCase`. The null guard on `_ItemSpecifics` entries stays. When a match is found in item specifics, its values are still projected into a new spec.

Tests should pin down four things. First, keys like "Color=Red|Size=M" and "Color=Blue|Size=M" must produce two specs, with Color holding Red and Blue and Size holding M once, plus two instances with matching key/value pairs. Second, a failed validation must cancel the tab change to the Item Specifics Editor, and a failed check must set the error link to the control's `LastError` and activate the instance list tab. Third, a successful check must leave `_ItemVariations` equal to the rebuilt set. Fourth, a variation spec must pick up its values from category or item specifics when the names differ only in case.